Two bugs in package management need fixing. First, when a package's completion due date is checked against the plan finish dates of its items, the check always uses the due date stored in the database. So a caller who sends a new completion due date is validated against the old one and can be wrongly rejected, or wrongly let through. The date the caller sends should be used when present, with the stored date as fallback. Second, the "IDOC does not exist" message raised while attaching documents should name the missing IDOC.

In the plan-finish-date check, each row of loDS is compared with COMPLETION_DUE_ON taken from loDs.Tables[0].Rows[0], which is the stored package record read earlier (the comment points at line 97). The input DataSet oDsInput has an INPUT_MAIN table that carries COMPLETION_DUE_ON. That value is never consulted. When a user moves the due date in the same request, the QUERY_COMP_DT_EARLIER_THAN_FORECAST_DT message is judged against the old date. I'll pick the input value when oDsInput.Tables["INPUT_MAIN"].Rows[0]["COMPLETION_DUE_ON"] is not DBNull, and fall back to the loDs value otherwise, keeping the existing ToString/ToDateTime conversion. I'm not changing the loDs read, because other code may rely on it holding the stored record. This assumes INPUT_MAIN always exists with at least one row in this path, which probably holds since other code reads it, but it still needs a look. An empty string in the input would not be DBNull and would fail conversion. That behaves the same as the current handling of bad stored data.

In the attach-documents loop, the IDOC_NOT_EXISTS message is built from loMessages. In this branch, loMessages is not set to anything tied to the current input row, so the message may show stale or missing parameters. I'll create a fresh list holding IDOC_ID from INPUT_PACKAGE_DOC_ADD at cntInput just before building the message. The list needs to be new each time so a value from an earlier iteration does not leak in.

Tests should cover three things. With an input due date later than the stored one, a plan finish date between the two should no longer raise the error. With DBNull input, the stored date should apply. Attaching a missing IDOC should produce a message containing that IDOC_ID.